When the scheduler is bound to an app's own list, deleting a single occurrence of a recurring appointment does not work correctly. The exception that records the deletion has no object of its own in the app's list. Also, refreshing the data rebuilds every item, so items the app still holds lose their identity. Bound storages should give such exceptions a real object in the source, and items whose objects are still in the source should survive a refresh.

Right now `Refresh` clears `Items` and calls `CreateItem` for every object in `source`. Every existing item is thrown away, even when its `SourceObject` is still in the list. `InsertItem` only pushes `item.SourceObject` into `source` when the source does not already contain it. An exception made from an occurrence has no source object, so it probably adds null to the app's list or ends up unbacked. The deleted-occurrence case in a bound storage therefore does not persist to the app's data.

In `InsertItem`, when the storage is bound and `SourceObject` is null, I'll give the item a fresh object from `CreateSourceObject` before the base insert. `CreateSourceObject` uses the list's `IList<>` element type, or the first element's type if there is none. The exception already carries values such as start and the recurrence index, so assigning `SourceObject` has to push those stored values into the new object. That needs to happen in the container's setter, not here.

For `Refresh`, I'll snapshot the current items and reuse the one whose `SourceObject` matches by reference, falling back to `CreateItem`. This keeps references held by views and callers. The matching is a linear `Find` per object, which is acceptable for typical sizes.

Tests should cover two cases. First, deleting occurrence 1 of a pattern in a bound empty list leaves two objects with the right starts. Second, `RefreshData` picks up objects the app appended.